In CrossPromotion, the local colour used to dim the screen behind the promotion banner is called `starColor`. Nothing about it relates to stars, so the name misleads anyone reading the setup code. It should be named for what it is: the background overlay colour.

The setup code builds the FG_BG object. It sizes it to 1280 by 800, sets its Image colour to black, then copies that colour into a local named `starColor`. It sets alpha to 0.6 and writes the colour back, giving the 60% dimming the comment describes. The only problem is the name. It suggests some star graphic, when the value is just the background panel's tint. I'll rename it `bgColor` to match the FG_BG object it belongs to. The read–modify–write sequence stays as it is. I could fold it into a single assignment of a new Color with alpha 0.6, but that goes beyond a rename. Keeping the structure keeps behaviour identical.

The local is confined to this method, so nothing else needs updating. The similar renames in UpdateUI and AutoRunScript are the same kind of clarity cleanup. Behaviour must not change. A check only needs to confirm the overlay is still black at alpha 0.6.